A tentacle whose line first touches a rock on the very frame its head reaches the end still arrives as well as despawning: it plays the hit sound and can leave the pool in a bad state. Separately, an enemy struck along the line and again near the end takes damage twice. Each tentacle should end once and hit each target once.

In `Tentacle`'s update the hit scan runs first. An obstruction found by `CircleCastAll` despawns the tentacle, but the arrival check after it only tests `_currentHeadPos` against `_targetPos`. If the head has just reached the end, `OnTargetReached` still fires on a tentacle that is already despawned. That gives a stray "tentacle_hit" sound and probably a second release. I'll also require `_isActive` in that check, since the despawn very likely clears it. That covers every path into despawn, which returning early from the hit loop would not. `DealDamage` picks the first enemy collider within 0.5 units of `_targetPos` and skips only `_sourceCollider`, so a crawler already damaged along the line gets hit a second time at the end. I'll also skip any collider whose game object's instance ID is already in `_hitTargets`.

The test fires at -5.95 0, right at the rock, and checks that no hit sound plays. Two more clicks should then leave exactly two tentacles. It then has a drone shoot the crawler biting it and checks that the bar is at 0.5, a single half-damage hit, not zero.